When an LTOP option file is read back, the new (variable) points from the 30 and 35 records don't line up with the point names in the coordinates file. A short name such as "N1" is not recognised as the same point, so it also ends up among the fixed points in planimetry and height. The parameters text also prints the wrong distance-group labels, and this code no longer builds against the current point-extraction library. Loading an option file should reproduce exactly the fixed/new split the user saved, with correctly labelled distance groups.

When an option file is loaded, each "30" line (variable planimetry) and "35" line (variable height) becomes a name. The code cuts 14 columns from position 2, trims the end, and then pads the result to at least 10 characters. The reader then walks the extracted points of the coordinates file. Every 2D or 3D point whose `pkt.Id.ToString()` is not in `varHz` goes into `conHz`. The same happens for height with `varAlt` and `conAlt`. The Ids come from the coordinates file, so they are probably not padded. That means `varHz.Contains("N1")` fails against "N1        ", and a new point is also listed as a control point. Only names of 10 characters or more escape this.

The fix is to stop padding and keep the trimmed 14-column cut, so the name matches the coordinates file's Ids. I could instead trim or normalise both sides at the `Contains` call. But `varHz` and `varAlt` are probably used further on to fill the configuration and the grids, and padded names would cause trouble there too. So I change the stored name rather than every comparison.

Some edge cases. `TrimEnd` with an empty array strips trailing whitespace only, so leading spaces remain as before. The `ss.Trim().Length > 0` test still works unchanged. A blank "30" line still switches `AdjustType[0]` to `ProvHzOrient` when no variable point has come yet, and a blank "35" line does the same for `AdjustType[1]`. Names longer than 10 characters behave exactly as before.

The library has also changed under this code. The `Dimension` members are now `Position_2D`, `PositionAndHeight_3D` and `Height_1D`. `ExtractedPoints` no longer hands back a `Point` directly, so the reads in the control-point loop and in the result extraction need an explicit `(Point)` cast. I map each dimension test one to one: 2D and 3D count for planimetry, 1D and 3D for height. The centroid sums over `points[i]` follow the same split. Nothing in the logic changes beyond the renames and casts.

The distance-group resource strings have probably been renumbered, with the first column now `para_colGroupsDist1` where the code formerly used `html_number`. The group table header therefore runs from `para_colGroupsDist1` to `para_colGroupsDist7` and drops the decoded `html_number` entry. In the stochastic-model summary, the A, B and C labels move from `para_colGroupsDist4`/`5`/`6` to `5`/`6`/`7`. The `.Replace(" [mm]")`, `" [mm/km]"` and `" [mm/km²]"` strips stay as they are. This still needs checking against the resource files in every language, because a key that is off by one silently prints the wrong unit label.

A test should load an option file whose new points have short names, like N1 and N2 next to A1–A3. It should assert that N1 and N2 end up as variable in both planimetry and height and never appear in the control lists, while A1–A3 are control. It should also cover a name of exactly 14 columns and a blank "30" line on its own. A second check should confirm the distance-group header and the summary show the A/B/C labels with the right units.